The countdown-resume code in the Timer class is noisier than it needs to be, and that makes it hard to check. It turns an integer seconds-since-midnight value into a string and parses it back. It wraps integer divisions in Mathf.FloorToInt as if they were float divisions. The two branches that split an elapsed gap into hours, minutes and seconds also use different local names for the same idea. Please tidy this so the arithmetic reads plainly, with identical results for every elapsed gap, because it decides how much time a player has left.

Right now the pause and resume paths compute a seconds-since-midnight value from DateTime.Now.TimeOfDay (hours times 3600, plus minutes times 60, plus seconds). They call ToString on that int and pass it through int.Parse to store it in currentTimeforWord and ResumeTimeforWord. On resume, diffOfTimeInSecs is broken into seconds, minutes and hours. Those are subtracted from the SecInWord, MinInWord and HrsInWord PlayerPrefs. Each division is wrapped in Mathf.FloorToInt.

None of that wrapping does anything useful. The sum is already an int, so the string round trip is pure overhead, and it probably depends on the current culture's number formatting for no benefit. diffOfTimeInSecs / 60 is integer division in C#. The result is already truncated before it is implicitly converted to float and floored, so FloorToInt only adds a float conversion. For the non-negative values these branches handle, truncation and floor agree. So I can drop both wrappers and assign the int expressions directly, and behaviour stays the same.

I considered going the other way and using TimeOfDay.TotalSeconds or TimeSpan arithmetic. That would change the storage format and the cross-day logic, which is more than a cleanup should do. Keeping plain int division and modulo matches the existing `% 60` lines and keeps the values stored in PlayerPrefs identical.

In the same-day branch for gaps of an hour or more, the locals are named sec1, min1 and Totalmin. The next-day branch uses sec, min and Totalmin. I'll rename sec1 and min1 to sec and min so both branches read the same. Each lives in its own else block, so there is no clash with the sec and min declared in the under-3600 branch. Edge cases to keep in mind: when the gap is exactly 3600 seconds, the else branch gives hrs 1, min 0 and sec 0, as before. A negative diffOfTimeInSecs would be the one place where truncation and floor differ. These branches only run after the code has decided the gap is positive, though I should confirm that against the condition above the under-3600 branch. If a negative value can reach them, the old FloorToInt was effectively applied after int truncation anyway, so the result is unchanged either way.

No other files change alongside this one. I should check whether other files repeat the same parse-and-floor pattern and tidy them consistently. A test should fix the split for several gap values: 150 seconds gives 2 minutes and 30 seconds, 3600 gives exactly one hour, 3661 gives 1 hour, 1 minute and 1 second, and a value just under 86400 works too. It should check that the PlayerPrefs deltas match what the code produced before. It should also confirm that the stored seconds-since-midnight integer is the same for a known clock time, such as 14:30:05 giving 52205.